When the gratitude list is paged out and a page reaches the final entry partway through, the names already gathered for that page are lost. Only the closing thanks message appears. Every credited name should still be shown, including the ones on the last partial page.

In ExpressGratitude, the loop that builds a page reads entries at segi. When it reaches the last index (h >= segList.Length - 1), it shows the closing "谢谢观看" text, bumps segi past the end, and returns. That return drops whatever was already added to s on this pass. When a page takes more than one entry, the page that meets the end of the list loses its earlier entries. My guess is the count scales with the unit group, since the test ties two units to two entries per page. I'll keep the closing message and the index bump. If s is empty, it still returns early as before. Otherwise it breaks out of the loop so the code after it emits the partial page.

The test should first run the single-unit case. Then it adds a second Unit that isn't the board to UnitGroup.lastCreatedUnitGroup, reloads with LoadEG, and presses E for one more page. It should assert that "\n\n（鸣谢名单）" now shows twice, which proves the entry taken by the end-of-list page was printed and not dropped.